The player's boss voice lines break because the character enum is being unified. The PlayerBossVO switches still refer to a Kid Danger member, kyledeanson, that no longer exists. Kid Danger's taunt, beat-boss and boss-crash lines must keep playing when he is selected.

PlayerBossVO has three methods that each switch on GameManager.SelectedCharacter. Each one has a case for Kid Danger and a case for character_captainman. The Kid Danger case plays KDTauntBossVO, KDBeatBossVO or KDBossCrashVO. The Kid Danger case is keyed on eGameDatabaseCharacters.kyledeanson. The new enum defines only character_kiddanger = 0 and character_captainman, so that reference no longer compiles. Other call sites are moving to character_kiddanger at the same time, from GameManager.CharacterType.Kid and from character_kid.

I'm renaming the case label in all three switches and changing nothing else. The comment says a supported character needs a case in all three methods, so I need to check that none is missed. Adding a default fallback would hide a missing character, so I won't. The enum comment says the values follow GameDatabase.characters order and double as button indices, so any serialized data that stores old names or values probably needs a look. A test should select character_kiddanger and check that each of the three methods plays its KD sound.